In the scene-0 setup, patients have nothing a blast can physically find. An IED's blast only looks at the Default layer, and a patient offers no collider that its line of sight can meet on the way to the patient's anchor. As a result, explosion runs against patients do not match the real game, where blasts and patients share a force-affected layer. Each patient should carry a standing body that blasts detect and that stops their line of sight. IEDs should target that same layer, so blast injuries to patients can be exercised.

Right now, for every PatientBase field on Simulation, the setup gives the patient three things if they are missing: an "Anchor" child half a metre up, a MedMath and a NavMeshObstacle. The IED's handler gets "affectedLayers" set to the Default mask. Nothing on the patient is a collider on a layer the blast cares about. The blast's line of sight runs toward the anchor, and there is no body for it to hit, so a blast can't register the patient the way it would in a real scene.

My plan is to give each patient a child named "BlastBody" at the patient's origin. It is tagged "Patient", placed on the "AffectedByForce" layer, and has a CapsuleCollider. The capsule is 0.3 wide in radius and as tall as the anchor's local height plus 0.1, and its centre sits at half that height. That way it rises from the feet to just past the anchor, and a ray aimed at the anchor meets the body. The IED's affectedLayers then becomes the AffectedByForce mask, so blasts and patients agree.

A cheaper option would be to put a collider on the patient root and keep it on Default. That would mix the patient with every other Default object the blast sees, and it would differ from the dedicated force layer. So I'm using a separate child object.

The new code reads p.anchor.localPosition directly and no longer creates the anchor, MedMath or obstacle. I need to confirm that the patient prefabs already supply these, because a null anchor would throw here. The header comment also needs to say the patients get a blast body.

The guard on transform.Find("BlastBody") keeps the setup idempotent if it runs again. Both the "Patient" tag and the "AffectedByForce" layer must exist in the project settings. NameToLayer returns -1 for a missing layer, and assigning -1 fails.

A test should check several things after setup:
- each patient has exactly one BlastBody, on AffectedByForce, tagged Patient;
- its capsule encloses the anchor;
- a second run adds no duplicate;
- each IED's affectedLayers equals the AffectedByForce mask;
- an IED detonating near a patient actually reaches it.